Once a store-side business critique has been marked as corrected at the store (CORRIGIDO_LOJA), it stays corrected. This holds even when a later error call records a new failure reason. Regressions are therefore hidden. A new error with a different message should mark the critique as not corrected again, so it resurfaces.

The branch I'm touching runs when the incoming strCritica differs from the stored MOTIVO_CRITICA. Right now it sets CORRIGIDO_LOJA to true only when isTypeLogError is false. An error call in that branch updates MOTIVO_CRITICA, DATA_HORA_CRITICA and DATA_PARA_TRANSFERENCIA but never resets the flag. A row that was once corrected keeps claiming it is corrected while carrying a fresh failure reason, and that is the bug. The fix is to assign the flag directly as the negation of isTypeLogError, so an error call with a new message clears it. I'm not adding a separate else branch, because a single assignment is simpler.

When the message matches the stored one, this branch doesn't run, so the flag stays as it is there. The same guarded pattern appears in the other critique writers in ETL9002 and ETL9004 (LjEtlSat, LorveRexLojaSaidas, LorveRexLojaVendaPgto), so they all change together. Their comments also need updating where they describe the old "never clears" behaviour. A test should cover three things. A corrected row that receives an error call with a new message ends up with CORRIGIDO_LOJA false and the new reason. A non-error call sets it to true. An identical message leaves the flag unchanged.